Opening a message from the messages list sometimes shows a wrong or mangled subject, because the list column shows the subject wrapped for display. When opening fails, nothing happens and the user gets no message. The detail form should get the subject exactly as stored, and any failure should be reported to the user.

The handler reads the timestamp, subject and id from the selected row's sub-items. It takes the subject from sub-item 2, but that column holds the subject wrapped for display, not the stored text. The detail form therefore gets the altered version. The row's ToolTipText already holds the subject as stored, so I read it from there. I don't rebuild the text by undoing the wrapping, because the wrap may have changed whitespace in ways I cannot reverse reliably. The tooltip is probably set in LoadMessages, next to the wrapped sub-item. I still need to check that every path that adds a row sets it, or the subject would come through empty.

The catch block currently swallows every exception. When something fails, such as an empty selection or a missing sub-item, the form just doesn't open and the user has no idea why. I'll catch the exception and show Ex.Message in a MessageBox with the "Contattare il supporto tecnico" caption. A test should check that a subject long enough to wrap reaches the detail form unchanged, and that a forced failure shows the message box.